The test harness cannot yet drive the four TVS log tabs the way a user does. Clicking a button that sits on a tab that is not showing seems to have no effect. Tests that trigger confirmation dialogs have to write their own timer each time. Checking an outgoing frame means rebuilding the header and CRC by hand. I want tests to click any button, answer a series of dialogs, and compare whole frames simply, so the new log tests stay short and readable.

Right now `Click` looks up the button and calls `PerformClick` on it directly. My understanding is that WinForms ignores `PerformClick` when the control cannot be selected, and a button on a tab page that is not selected is probably not visible. So the `GetButton` of each log tab would do nothing. I will make `Click` check whether the button's parent is a `TabPage` and, if so, select that page on `MainTabControl` before clicking. That is what a user would do, and it is better than forcing the button visible. Buttons that are not on a tab keep working as they do now.

The close-prompt test builds its own timer that shuts the first form that is not the main one. The log tests will need to answer several dialogs in a row. I will turn that timer into a static `Answer` that takes a queue of actions and uses one per tick. It skips a tick when no dialog is open yet and stops acting once the queue is empty. It finds dialogs by skipping any `Form1`, not by comparing against one instance. It returns the timer so the caller can stop it.

`Send` already builds FF, the length (body plus 3), the body, and the CRC. I will move that into a static `Frame` and have `Send` call it. Tests can then assert that `Expect(code)` equals `Frame(code, ...)` exactly. The connection tests should switch to `Frame` too, and their split-frame test can cut a real frame in two.